The mod player's tick-hook field and parameter are spelled "tickHock". The BPM field in the wave provider is "m_pbm". The player's sample-frequency constant uses the "m_" prefix as if it were a field. These misleading names make the mixing and tick code harder to read and search. They should be spelled correctly and named consistently, with no change in behaviour.

MODMixer stores the hook passed in by the player as m_tickHock and hands it to SampleWaveProvider32. That class keeps its own m_tickHock and calls tick() on it whenever m_bigCounter reaches m_sampleFrequency / ((2*m_pbm)/5). The names are typos: "Hock" should be "Hook", and "pbm" should be "bpm". Anyone grepping for "tickHook" or "bpm" misses these spots. In the player, the const m_sampleFrequency looks like an instance field, so I'm renaming it c_sampleFrequency, along with its uses in the MODMixer construction and the MODChannelFloat/MODChannelInteger constructors.

This is a pure rename. The constructor parameters, the private fields and every reference have to change together, or the build breaks. Nothing else about order or logic moves. The ordering comment in the MODMixer constructor still holds. Because these are private members and constructor parameter names, callers outside these files probably aren't affected, though named-argument calls would still need a look. A successful build, plus a check that ticks still fire at the same rate, should be enough.